When a user edits the hex text box of a hex value control, nothing is written back to the underlying values. Typed hex should be split into one byte per bound value and stored, so that edits actually take effect and the control is marked as changed.

HexCtrl derives from ValueControlBase. It already has an event handler, hexParentChanged, that sets or clears the value when the TextBox is modified. What it lacks is an override of the base Change() hook that turns the DisplayBox text into the bound values. I plan to override Change(). It parses DisplayBox.Text with HexToByte into a temporary buffer, one slot per entry in values. Only if parsing succeeds does it call SetValueLocked for each value with its byte and set Changed = true. I allocate the buffer with stackalloc sized to values.Count, which avoids a heap allocation for what is probably a small count. The method has to be unsafe for that.

Malformed or wrong-length input should leave the values untouched. Whether HexToByte rejects it or pads it still needs a look. UpdateDisplay() runs either way, so bad text is redrawn from the current values. A test should check two things: valid hex sets each value to its byte and sets Changed, and invalid hex changes no value and restores the display.